The payment-system tests carry their own fake host. The test class implements the executor, URL opener, analytics sender and link generator itself and keeps a private call list. Meanwhile the shared test host that the wizard tests use does nothing on the web-payment analytics call and cannot open URLs. Doubles are copied per file instead of shared. The payment-system tests should run against the shared host, and its log should show the reported payment session and the opened link, so the fakes live in one place.

Today `TestHost` plays the host for the wizards. It runs actions at once and logs most calls, but `Send(Guid)` is an empty body and it does not implement `IUrlOpener`. So `PaymentSystemsTests` cannot use it. That class implements `IExecutor`, `IUrlOpener`, `IWebPaymentAnalyticsSender` and `ILinkGenerator` itself and records "execute", "open …" and "session …" into its own list. I want the shared host to cover the payment systems as well. I will make `TestHost` implement `IUrlOpener`, have `OpenUrl` log "open " plus the URL, and have `Send` log "session " plus the id. I will also widen its summary to say it serves machines, UI services and payment systems too. The link generator stays on the test class, because the generated link is what that test controls.

In the payment test, `FastSpringSystem` and `PaddlePaymentSystem` get the host for the executor and opener slots. The argument order probably differs between the two constructors, so I need to check each carefully. The expected sequence loses the "execute" entries, since the host's `Execute` runs the action without logging. That leaves the session once, followed by two opens.

Making `Send` log is a behaviour change for every test that reads `_host.Log`. Any wizard test that asserts the exact log or its count could now see "session …" entries, so those tests still need a look. The test should pin three things. First, the session is reported once, when a sender is given. Second, passing a null sender is tolerated and reports nothing. Third, the link is opened on both calls, for both FastSpring and Paddle. The other wizard doubles, such as auto-activation, in-app checkout and exit-offer texts, move into the shared test-doubles folder alongside this host.